Logging in never finishes. The login entry point asks the server for a game token, but when the token arrives the caller is never told, so the caller's success callback never runs. Also, when a notice arrives for an id the player's mail notices do not hold, the code throws. Login should complete and report success, and an unknown notice id should be skipped quietly.

Right now StartLogin hands PomeloHelper.GetGameToken an empty lambda as its success callback, and loginAction is never used. The failure path reaches the caller, but success goes nowhere, so anything waiting on login stalls. The fix is to pass loginAction straight through instead of wrapping it. I could keep a wrapper in case extra work is needed after the token arrives, but nothing here needs one. The new test drives the whole login chain until LoginSceneScript.LoggedIn turns true, but that chain never calls StartLogin, so that test does not pin down this step.

In the NoticeGet callback, indexing MailNotices[noticeId] probably throws when the id is missing, assuming it is a dictionary. The code right after already checks notice for null, so a TryGetValue lookup fits that check: a missing id leaves notice null and the award loop is skipped. A test with a notice id that is not in the map should show no exception and no awards granted.